The blacksite retrieval escalation embeds two tuning values as bare literals. The loot spawner sets its counter straight to 4 when no eligible items exist, and the per-object observation throttle uses a fixed 0.5-second window. These values should come from the file's named settings so that the storage loot count and observation interval stay consistent wherever they are used and can be tuned in one place.

When `_lootChoices` comes up empty, the spawn method currently sets `_lootSpawned = 4` and returns. The comment explains that callers stop asking once the counter reaches that count. That only holds while the literal matches whatever limit those callers check. If the storage loot count changes elsewhere, the early exit either stops short or overshoots, and callers keep asking or skip anchors. Pointing it at `StorageLootCount` ties both sides to one value. `ObserveNow` has the same problem. It arms `_jobObserveAt[objectId]` with `Time.time + 0.5f`, so the throttle interval sits inside the method, apart from any other timing setting. Using `ObserveSeconds` puts the interval with the rest of the tuning.

I'm keeping the behaviour the same. The first call still passes and arms the timer. Later calls are refused while `Time.time < at`. The empty-loot path still spawns nothing. I still need to confirm that `StorageLootCount` and `ObserveSeconds` exist with the values 4 and 0.5, or define them that way. I also need to check that callers of the loot spawner compare against the same `StorageLootCount`. The doc comments still say 4 and 0.5 seconds, so they should be updated to refer to the named values. A test should pin down that an empty choice list leaves the counter at `StorageLootCount`, and that a second observation within `ObserveSeconds` is rejected.